After a lost fight, the equip shortcut on the defeat screen should take the player back to the city and open their equipment there, and leaving equipment should return to the main hub. Nothing covers this today, so it can silently break.

The fight tests already drive a level through EnterLevel, toggle auto combat with CombatWindow/Tge_Auto, and let Play.Fight run until a window opens. There is no test yet for the defeat path's equip button, LoseWindow/Container_Btn2/Btn_Equip. That button has to leave combat, load the city, and open EquipWindow. Those steps are asynchronous, so the test should wait with Play.RunUntil until CityStage.inst exists and EquipWindow is open, and not check right after the click.

I pick Btn_Elite level 102 and expect it to be lost, presumably because it is too strong for the starting team. That premise is worth confirming. The test should also check that CardDetailWindow is not open, since the shortcut should show the equipment screen itself and not a card's details. Last, clicking Btn_Return on PlayerResourceBarWindow should bring back MainWindow, so the return path goes to the hub and not back into the finished fight. No production code needs to change for this test.